In the native model wrapper, the methods that list layer folders and layers store the second count returned by the native call in a local that is never read. This triggers unused-variable warnings. The warnings should go away without changing what either method returns.

Each method first reads a count (via GetNumLayers for layers, and a similar call for folders) and sizes an array from it. It then calls GetLayerFolders or GetLayers with an out parameter named count2. That value is never used. The comment explains why: instead of trusting the returned count, the code filters out slots whose Handle is still 0. So count2 is dead, and analyzers flag it.

I could switch to using count2 to trim the array. That would change behaviour, though, and the existing approach of dropping zero handles already covers the case where fewer items come back than were asked for. The simplest fix is to discard the out value with `out var _`, which keeps the native signature and the filtering exactly as they are. No other code changes. Any test only needs to confirm that both enumerations still skip zero-handle entries.